The routing modes for tree events are being renamed across the codebase: TunnelDown and Tunnel become Cascading, DirectEvent becomes Direct, and BottomUp becomes Bubbling. The activity component still declares ActivityStarted and ActivityStopped with TunnelDown, both on the static tree events and on the view-model interface attributes. They need the new name so the component builds and stays consistent with the other components.

In this file, ActivityStartedTreeEvent and ActivityStoppedTreeEvent are built with IFWRoutingMode.TunnelDown. The matching public events carry IFWViewModelInterfaceTreeEvent attributes that also say TunnelDown. Other components are moving their downward-routed events to IFWRoutingMode.Cascading. They include the composite dispatcher events, the selection-management events and the dynamic event. If the enum member is gone, these references stop compiling. Even if it is not gone, this component would be left on the old name while the others have moved.

The fix is to use Cascading in all four places, and I keep each static event and its attribute in step. I am not changing the routing behaviour; I am mapping TunnelDown to its renamed equivalent, the same way the other files map Tunnel and TunnelDown. One thing is worth a look. The contract interface that declares ActivityStarted and ActivityStopped marks them Direct, formerly DirectEvent, while this implementation uses Cascading. That mismatch probably already existed under the old names, and this rename leaves it unresolved. A test should check that raising ActivityStarted and ActivityStopped still reaches the same handlers as before, and that the routing mode on the static events matches the one on the attributes.